The project's constants now live in a single `Constants` class in the `DraroDex.Plugins.Logic.Common` namespace, but this license-plate file still imports the old `Constants` namespace and several namespaces it does not use. It probably no longer builds. It should compile against the consolidated constants without unneeded imports.

This file imports `DraroDex.Plugins.Logic.Common.Constants` as a namespace, and also `Common.Api.Deserialize`, `Common.HTTP` and `Domain.Response.container`. Across the project, the constants are being folded into one class, `DraroDex.Plugins.Logic.Common.Constants`. Other files are switching from `Domain.Constants`, `Common.Constants` or `Constants.Constants` to `using static DraroDex.Plugins.Logic.Common.Constants`. Since `Constants` is now a type, importing it as a namespace probably fails to compile. So I switch this file to the same `using static` form the other files use, and I don't use an alias. Any unqualified constant or nested type here then resolves the way it does elsewhere.

I also drop the three imports that look unused. I still need to check that nothing in the file relied on them.

There is one risk. The static import can bring in nested types whose names clash with types from `Domain.Response.*`. Other files hit this with `ThumbnailResponse` and `AlarmResponse` and had to qualify the name with `Domain.Response`. I'll build the file and qualify any ambiguous references the same way. Success is a clean compile with unchanged behaviour.